The shared Xamarin.Forms project does not build. In the sheet component that syncs the comment area's maximum native font size with the current carousel question, the font-size lookup and a missing namespace import cause compile errors. It needs to compile again with the same runtime behaviour.

When the carousel position changes, the handler takes the current sheet item and sets _commentArea.Text.MaxNativeFontSize from _labelNativeFontSize, keyed by the item's QuestionText. The comment says a question with no recorded size yields 0. The call uses GetValueOrDefault on the dictionary. That extension is probably not available to the framework this project targets, so it fails to compile. I could add my own extension method, but that is a new helper for one call site. An inline TryGetValue that falls back to 0 gives the same result as the default for the value type and keeps the comment accurate. The file also probably uses a type from PriviMex.Views.SheetComponents.QuizFrameElements without importing it, so I need to add that using.

This is part of a wider build cleanup. Other files drop using directives for namespaces that no longer resolve, and some pages switch SetBinding to the this.SetBinding extension form. I still need to check that nothing else in this file depends on a missing namespace. There is no logic to test here. A clean build is the check, plus a quick look that a question with no recorded size still gives a maximum font size of 0.